The clickable web-address labels that open their own text in the browser show addresses containing "&" wrongly. The ampersand vanishes, the next character is underlined, and "&&" shows as a single "&". The label should show the address exactly as it will be opened.

AddLink creates a LinkLabel whose Text is the URL. LinkClicked passes that same Text to Process.Start. UseMnemonic is left at its default, so the label reads "&" as an access-key prefix. Query strings such as "?a=1&b=2" therefore display as "?a=1b=2" with the "b" underlined. The stored Text is still correct, so opening the link works. Only what the user sees is wrong, and in a narrow, ellipsized label that is easy to miss.

One option is to double every "&" when setting the text. That would break the click handler, because Process.Start(c.Text) would then receive the doubled string. It would also make every caller escape its text. Setting UseMnemonic = False in the initializer fixes the display at the single place where the control is built, and it leaves Text equal to the real URL. These labels are probably never meant to carry an access key, so nothing is lost. Text without "&" looks the same as before. AutoEllipsis and the anchoring are unchanged. A test should assign a URL containing "&" and "&&", then check that UseMnemonic is False and that Text still equals the input unchanged.